The proto-crystals tab of the black market builds its offer list from hard-coded rules rather than from game data. It always shows exactly a small and a big caravan boost, and one "forgotten friend" row for every favourite-users boost kind in code. Drawing offers come from the drawings the player already holds instead of from the technologies that can be boosted. Designers cannot change what is offered without a code change, and the tab can drift from the black-crystals tab. The offers should come from static data, in static data order.

Right now `GetItems` yields two caravan entries with `CaravansCapacityBoostType.Small` and `Big` written into the code. For each one it works out the bonus count, the price from `user.Caravans.Capacity`, and a tech id from the user's current `ProtoCrystalsCaravanSize` technology. It then loops over `Enum.GetValues(typeof(ExtraFavoriteUsersBoostType))`. Each of those entries gets a count that stays 0 once the user has 50 or more extra favourite users, a tech id from a static `Technology` lookup, and a price. `GetDrawings` walks `user.Drawings.Collection` and yields a row for each drawing with `PartsCollected == 0`. Each row carries a price from `Specifications.Calc` and a callback that sets `user.Drawings.BoostedDrawing`.

The problem is that the set of offers is fixed in code. That is true of the two caravan sizes, of every enum member, and of the drawings the player happens to own. The black-crystals tab is being moved to read `StaticData.Current.BlackMarketData.CaravansCapacityBoosts` and `ExtraFavoriteUsersBoosts`. Its drawings check is also being moved from `ObjectTypesData.Technologies` onto `SceneObjectTypes` and `GetDrawingForTechnology`, still guarded by `user.Drawings.HasDrawingForTechnology`. This tab should come from the same sources, so both tabs agree and static data alone decides what is offered.

I also want this method to stop computing prices, counts and tech ids. It should only yield the identity of each offer: the item type plus the caravan boost, the favourite-users boost, or the technology id. The per-item context can then derive price, count and tech from the user when it binds. I could keep the current structure and just swap the hard-coded sources for static-data sources. But then the pricing logic and the `< 50` rule would stay copied here, and this view model would keep its dependency on `Technology` lookups. Dropping the `DatabaseEntities` using follows from that. The item types become a caravans boost and an extra-favourite-users type instead of `IncreaseCaravan`/`ForgottenFriend`, so the enum in the item context needs matching members.

The drawings side changes meaning, not just source. The current code lists owned drawings with nothing collected. The new code lists ids from `StaticData.Current.ProtoCrystalsTechnologiesIds` for which the user has no drawing at all. The comment has to describe technologies, not drawings. The row no longer carries a drawing object, so the `BoostedDrawing` callback cannot be built here. Whatever consumes the Drawing row probably has to resolve and set the boosted drawing from the tech id. I still need to check that path, along with the remaining users of `CmdOkCallback`.

Edge cases to watch. Empty static lists should give an empty tab section, not an error. Order now follows static data rather than enum declaration order or Small-then-Big. The 50-favourite-users cap disappears from this method, so the item context must still apply it, or the count will be wrong. Technologies the user already has a drawing for must be skipped. Other files are moving from `ItemTypes` to `BlackMarketItemTypeId` in the same sweep, so the shared static-data model probably needs those lists exposed. That needs confirming when I build.

A test should pin down four things. First, `GetItems` yields one caravan row per entry of `CaravansCapacityBoosts` and then one favourite-users row per entry of `ExtraFavoriteUsersBoosts`, in that order and with the boost value set. Second, a boost missing from static data produces no row. Third, `GetDrawings` yields exactly the ids from `ProtoCrystalsTechnologiesIds` for which `HasDrawingForTechnology` is false, in static order. Fourth, with the cap reached, the displayed favourite-users count is still 0 once the item context computes it.